The site sync validation has no checks yet for linking the office to its public site. It needs to recognise a well-formed pending pairing-request id from the site. It also needs to accept or reject the site address, storing it in one consistent shape. Bad addresses should be refused with a clear Italian message rather than saved as typed.

SiteSyncValidator already has a generated-regex check for tokens (IsToken) and helpers for revision timestamps, but nothing for the pairing flow. The site hands back an id for a request awaiting approval. The office also stores the site address the user enters. Without a check, a malformed id could be sent back to the site, and the address could be saved with spaces, a trailing slash, a query, or in plain http. I follow the IsToken pattern: a GeneratedRegex of 8 to 128 characters from letters, digits, underscore and hyphen, plus a null-tolerant boolean wrapper.

For the address I throw ValidationException instead of returning a bool. Callers then get one normalized string or a user-facing error in one step. I trim the input, require an absolute https URI, and reject user info, a query or a fragment. I keep scheme, authority and path, then strip trailing slashes so joining paths later stays predictable. Tests should cover the trailing slash, http, embedded credentials, a query or fragment, null or blank input, and id length limits.